The weekly and monthly rows of the report show wrong dates. When a week's earliest record falls on a Sunday, the week's start date comes out as the following Monday instead of the Monday before it. For monthly rows, the end date is sometimes not the last day of the month (for example, January 31 data gives an end date of late January). Rows near New Year are also counted under the wrong year's month. Customers compare these periods against their own books, so each week must run Monday to Sunday and each month must cover exactly its calendar month.

For the "week" period, startdiff first checks whether the weekday of MIN(dateline) (DATE_FORMAT '%w', where Sunday is 0 and Monday is 1) is not Monday. If it is not, and the row is at least 7 days past the requested start, it steps back by '%w' minus 1 days. That works from Tuesday to Saturday. On a Sunday the step is -1, so SUBDATE moves forward to the next Monday, and the start date lands after the data it describes. The number of days back from any weekday to its Monday is (%w + 6) mod 7. That gives 6 for Sunday and leaves the other days unchanged, so I use it in place of the subtraction. The enddiff branch for weeks, which moves forward to Sunday, is correct and stays as it is.

For "month", enddiff adds one month to MAX(dateline) and then subtracts DAY(MAX(dateline)) days. Adding a month clamps at the end of a shorter month: January 31 becomes February 28 or 29, and subtracting 31 days then lands back in late January instead of January 31. MySQL's LAST_DAY gives the month's last date for any input, so I use it in both the comparison with {1} and the ELSE branch. Keeping those two expressions the same keeps the clamp to the requested end date consistent.

The monthly GROUP BY uses '%x-%m'. '%x' is the week-based year that goes with '%v'. In the days around January 1 it can differ from the calendar year, so those rows are grouped under the previous or next year's month. Switching to '%Y-%m' groups by the calendar month. Both the device == 2 branch and the per-device branch need the same fix.

Tests should cover these cases. A week whose earliest record is a Sunday more than 7 days after the requested start should begin on the Monday before that Sunday. Weeks starting on other weekdays should be unchanged. Monthly data ending on January 31, on the last day of February in leap and non-leap years, and on a 30-day month should report the month's final day, or the requested end date when that is earlier. Records from January 1 to 3 in a year where that date falls in the previous ISO week-year should be grouped with the current year's January.